When every land tile already carries a faith (religion id above 1) or holds a building, spawning a god token never returns, because the search for free land loops forever and hangs the game. It should instead give up cleanly and spawn no token.

Today SpawnToken in GodTokensManager picks a starting tile and steps forward with wraparound. It keeps going while the tile is water, contains a building, or has a ReligionId above 1. The loop's only exit is finding a qualifying tile. Late in a game every land tile can be converted, and then the loop spins forever. I could count the tiles up front and check that one qualifies before searching, but that is a second pass over the map. It is simpler to remember the starting index and return once the wraparound gets back to it. The starting tile itself has already been checked by the loop condition, so stopping there misses nothing. Returning early skips the spawn code that follows, so no token should appear.

The test starts a new game and sets every non-water tile to religion 2 with InitializeReligion. It runs SpawnToken on a background thread so that an endless loop fails a bounded Join instead of hanging the test run. It then asserts that no active GodToken is in the scene.